The volume choice does not survive a restart. After the game relaunches, the music does not come back at the saved level, and reopening Settings can show a different number of lit volume bars than the player picked. Pressing volume up when already at maximum can also fail. The saved volume should be restored on launch, shown correctly in Settings, and the top step should behave properly.

Right now `SettingUI.OnEnable` works backwards from the music source. It multiplies `BackgroundSoundSource.volume` by `MaxVolume` and truncates the result into `UserPrefs.GameVolume`. The truncation can drop a step through float error, and it overwrites the pref instead of showing it. `GetVolume` assigns `UserPrefs.GameVolume` but never calls `UserPrefs.Save()`, so nothing reaches disk. `SoundManager` loads prefs at startup but never applies the volume. At the top end, the volume-up branch sets `CurrentVolume = MaxVolume` and writes `AllBars[CurrentVolume]`. That only works if there are `MaxVolume + 1` bars, which is one more than the count the bars represent.

I want the pref to be the single source of truth. `GetVolume` will save right after it updates `GameVolume`. `SoundManager` will call `setAllVolume(UserPrefs.GameVolume / 19f)` after `Load`. Opening Settings will push `UserPrefs.GameVolume` into `VolumeSetting.CurrentVolume` instead of reading the audio source. I still need to check that setting `CurrentVolume` also refreshes the bar alphas. The 19 in `SoundManager` duplicates `MaxVolume`, and the default `GameVolume` for a fresh install needs a look. The top-end branch will light `AllBars[CurrentVolume - 1]`.

The tests should pin down that after a restart the background volume is 18/19 and 18 bars are lit. They should also cover pressing up at maximum and then down, which must leave 18 bars lit.